The scene setup for the failure trigger finds its object again by name after creating it, just to attach the fail behaviour. If another object is also named "FailTrigger", the behaviour can end up on the wrong object. The behaviour should always attach to the trigger that was just created.

Right now the setup calls Add<SphereCollider>("FailTrigger", null, 0, 0, -3) and sets isTrigger on the returned collider, but then throws that reference away. It then calls GameObject.Find("FailTrigger") to locate the object again and add ZombieTriggerFail. That lookup costs a scene search. It also depends on the name being unique, so if the scene already holds an object called "FailTrigger" the component could land on it. And Find probably skips inactive objects, so the lookup could come back empty.

The fix is to keep the collider that Add returns in a local variable, set isTrigger on it, and add ZombieTriggerFail through its gameObject. Nothing about position, name or the trigger flag changes. The same direct-reference pattern is already used a few lines below with the Flag and Cloth. A test should check that the created FailTrigger object has a trigger SphereCollider and a ZombieTriggerFail component.